When invoices are uploaded from a folder whose path contains an underscore, such as "in_box", the result log records the wrong invoice ID. It reads the ID from the folder part of the path, not from the invoice file name. The log should always name the invoice the file itself refers to.

Today the code that writes the ".log" next to each invoice gets the ID by splitting this.Path on '_' and taking element [1]. Because this.Path is the full path, any underscore in a directory name shifts the split. A folder called "in_box" makes the ID come out as something like "box\…" rather than the invoice number. The comment even says "the full path", so the behaviour is consistent but wrong. I'll split only the file name, using System.IO.Path.GetFileName, and update the comment to match. I'm not changing how the file name itself is parsed. A name without '_' still throws after the log file has been created empty, and that is outside this fix.

The test builds a folder named "in_box" and writes invoice "0000000003" there without a PDF. It uploads through PayNetEngine, dismisses the message boxes from ReportResults, and asserts that the log reads exactly "0000000003;0\r\n". That checks that the ID comes from the file name alone and that the status suffix is unchanged.